Thrown objects (babies, poop, bombs and rocks) currently start out as trigger colliders that only become solid once their jump has taken them out of the house, and the firemen and ambulance bodies are so heavy that they respond sluggishly when dragged. Thrown objects should be solid from the start, and the firemen and ambulance should be light enough to follow the player's drags and stay within bounds.

Right now `Thrown` gives every thrown object a `SphereCollider` of radius 15 with `isTrigger` set, and the comment says it stays a trigger until the jump carries it out of the house. That means contact handling depends on something else, probably in `rockScript`, switching the collider to solid at the right moment. I want the collider to be solid from creation, which keeps the radius of 15 and drops both the trigger flag and the comment about it. Whatever code flips `isTrigger` later, or reacts to trigger events for these objects, still needs a look so that nothing expects the old trigger phase.

The `LEFT` firemen body is at mass 8000 and the `RIGHT` ambulance at 6000, both with drag 20 and radius-50 sphere colliders. Those masses make drags move them very little. I'll drop them to 2000 and 1500, which keeps the same 4:3 ratio, and leave drag and colliders as they are. Tests should pin down dragging: `LEFT` ends up between 0 and 100, `RIGHT` stays at least 200 to its right, and a far drag clamps `RIGHT` to the 940–1000 range. They should also check that bounces on the trampoline still produce the expected upward velocities.